The terminal compares and assigns Common.DCJ_VERSION against raw string literals such as "BL09", "BL11", "BL09J" and "BL09_MeiShiKouDai_1_3". The same literals are repeated across dozens of branches in the Biz and Api layers and in startup code. A typo in any one copy would silently send that device model down the wrong formatting or privilege path, and nothing would catch it at compile time. The version names should be defined once, and every comparison and assignment should refer to that single definition. Device behaviour must stay the same.

Right now every place that needs to know the base-station model reads Common.DCJ_VERSION and compares it to a hand-typed literal. In this file that happens many times. The table-number parsing, the header row and the per-item row_edit and row_no_edit prefixes all do it. So do the ordinary, practice and topping rows, the packing, tea and service fee rows, the consumption-total line (which uses the negated comparison) and the free, discount-scheme, discount and change rows. Each one repeats "BL09_MeiShiKouDai_1_3" verbatim. The version value itself is set in two places. Startup switches on a command-line argument, and the base-station loader switches on basestationtype. Both assign the same literals, so the writers and the readers only agree because the strings happen to be typed identically.

The risk is drift. A single mistyped character in one comparison would compile fine and quietly fall into the else branch, giving the narrow layout, the short row format or no privilege check. The comments around these branches already stress that only this exact version string gets special handling, which makes an exact-match string this fragile worth protecting.

I'll use named members on Common, one per model: DCJ_VERSION_BL09, DCJ_VERSION_BL11, DCJ_VERSION_BL09_J and DCJ_VERSION_BL09_MSKD_1_3. Every comparison and assignment will go through them. I considered turning DCJ_VERSION into an enum. That would be stronger, but it changes the field's type everywhere and needs a look at whatever else reads or persists it, which is a wider change than I want here. Keeping string constants with the same values means the assigned values and every comparison result stay exactly as they are. This file only needs its conditions swapped; the layout logic inside each branch doesn't move.

The other sites have to change in the same pass. These include the order-import branch that batches lines and its BL11 else-if checks, and the ModifiedWaiter privilege gate. They also include the package, price, practice, table and menu export writers, the session parsing, the startup argument switch and the basestationtype switch. One file refers to Common through its fully qualified name, so the constant must be referenced the same way there. I still need to search the project for any remaining bare "BL09…" or "BL11" literals, including the plain "BL09" comparisons that sit before the BL11 else-ifs, and for anything that compares DCJ_VERSION case-insensitively or with Trim, where a constant wouldn't behave identically.

On edge cases, the negated check before the consumption-total line must stay negated, or the total would print twice or not at all. The string values must match the old literals character for character. This matters most for "BL09J", even though its constant name gets an underscore in the identifier. I also need the constants declared as const (or static readonly) so they can't be reassigned at runtime.

A test should set DCJ_VERSION through each startup argument value "1" to "4" and each basestationtype 1 to 4, and check the resulting string equals the previous literal. For the MeiShiKouDai model and for one other model, it should also render a bill with a practice, a topping and each fee or reduction type, then compare the produced tempList rows against the output from before the refactor, which must match exactly.